Several formula methods in GameSettings use local variables whose names hide what they hold. Examples are `value2`, `num`, `temp`, `original`, `v`, `cardPowerValue`, `ori` and `endIndex`. In some places `value` is even the exponent. This makes the coin, card-quality, leap-through-time, cube-price, upgrade-price and upgrade-multiplier math hard to read and easy to break when tuning the economy. I want these locals renamed to say what they mean, and trivial redundancy tidied. Every method must return exactly the same numbers as today, so player-facing prices, drops and bonuses do not shift.

In these methods the arithmetic is simple, but the local names fight it. In the coin calculation, `value2` is a copy of `value` made only to feed the card bonus, and `num` is the CoinDropRate card percentage divided by 100. In the random card roll, `temp` is the rolled quality and `original` is the quality of the randomly picked entry. Their difference is the index offset into `m_Data`. In the leap-through-time bonus, `cardPowerValue` is really the 0.5 cap, and it has nothing to do with card power. `v` is the count times 0.1. In BUY_CUBE_PRICE and UPGRADE_PRICE, a float called `value` is the exponent handed to `Mathf.Pow`. In the upgrade multiplier loop, `endIndex` just holds `upgradeData.maxLevel`. So the problem is readability, not behaviour, and that decides the approach: rename and tidy, with no change to any formula.

The names I pick follow the existing comments. In the coin method I use `coinDropRate`. In the card roll I use `rolledQuality` and `pickedQuality`, which match the comment about the rolled quality minus the picked entry's quality. For the leap bonus I use `maxLeapBonus` and `leapBonus`. The Pow argument becomes `exponent` in both price methods. In BUY_CUBE_PRICE, `ori` becomes `original`, which matches the base multiplier name already used in UPGRADE_PRICE. In the multiplier loop, `endIndex` becomes `maxLevel`. That local name is the same as the field name, but it reads as `upgradeData.maxLevel` on the right side, so nothing clashes.

Two tidy-ups touch expressions, so I check them carefully. First, I drop `value2` and use `value` directly in `value += Ceiling(value * coinDropRate)`. The right-hand side is evaluated before the compound assignment writes back, so it still sees the value after the random extra. That matches what the copy captured. The comment example, 10% on 41 giving 46, holds either way. Second, I remove the `(double)` casts on `CARDS_ADDITION(...)` and `value2`. Dividing by `100.0` already promotes to double. A uint times a double is a double. So the results are bit-identical, provided CARDS_ADDITION returns an integral type, which is probably the case but is worth a glance. In UPGRADE_PRICE, the split declaration `float value; value = 2f;` becomes one initialised declaration. The CubeCrater case still overrides it to 3.

I deliberately leave alone the things the comments flag as fragile. The card index trick depends on `m_Data` keeping each type's qualities adjacent and ordered by the Quality enum. Upgrade types not handled in the switch price at 0. The discount is truncated before it is subtracted. A level above maxLevel adds the bonuses again. Fixing any of these would change outputs, which is outside this task. I also keep `real_original_value` and `rtn` as they are, to limit churn.

Nothing outside these methods should need to change, because only locals are renamed and no signatures move. I still plan to search the file for any other use of the old names, in case a hunk is missed. The compiler will catch a stale reference anyway.

Tests should pin the current outputs so that any drift shows up. BUY_CUBE_PRICE(5) should give 100. The upgrade discount at 10% on a pre-discount 1005 should give 905. The coin bonus at 10% on 41 should give 46, which needs the random extra stubbed or seeded. The leap bonus should cap at 0.5 once the leap count reaches five or more, before the times-4. The multiplier loop should be checked for a level above maxLevel, and the card roll for a fixed seed mapping to the expected entry.